When loading resources after a cache clear without a network, the game can hang or end up in a bad state. If the server data request fails, loading waits forever with no prompt. If the network drops during the bundle download, the batch can carry on as if the bundles loaded. Either failure should stop the load and offer a retry. Once the network is back, retrying should actually download and load the bundles.

The server data callback sets bGetBundleNumber only when rcode is 0. For any other result nothing happens, so the coroutine polling that flag never finishes, and InitAssetAndDownload waits with it. The existing NetworkNotReachable flow already offers a retry and calls ResourceDB.Download when reachability returns. In the failure branch I will stop all coroutines, reset retry_count and start that flow, rather than adding a second prompt. Stopping the coroutines means the interrupted load never clears startDowndLoad. So the retry path has to reset that flag before calling Download, or the new download would probably be refused as already running.

In DownloadOrLoadAssetBundle, the no-network branch shows a retry box and yields out without setting wwwError. The batch loop only stops when wwwError is non-empty. So after that early exit it probably goes on as though the bundle succeeded, and may mark assets loaded or save the version. Setting wwwError to the message in that branch sends it down the existing path: the KEY_PatchTimeOut notice and a return to Login. I also need to update the comment there.

A test should clear the cache from Login, touch with no network and expect the KEY_NetworkMsg_RetryConnect prompt. It should then restore the network, confirm, and reach KEY_Download_Warning. Next it drops the network again and confirms, expecting KEY_PatchTimeOut. At that point IsLoadedAssets should be false and v_file still empty. After returning to Login with the network restored, signing in should load the assets.